The current orders list misbehaves in several ways. Tapping an item can open the wrong order. After a refresh or a debitor change, no further pages load once the end was reached earlier. Loading can also get stuck. The list also stays stale when the internet connection comes back. The list should always open the tapped order, page correctly after a reload, and refresh itself when connectivity returns.

Right now the item click handler reads the tapped order from `_answer[position]`. The adapter keeps its own `Answer` collection, and that is what the list actually displays. Once the two drift apart, the position points at a different order or falls outside the range. So I'll read the order from `_curretnOrderAdapter.Answer` so the lookup matches what the user sees. In the background load thread, `_isLoading = false` sits inside the try block after the data handling. Any exception, or any path that skips that block, leaves the flag set, and paging stops for good. I'll move the reset to the end of the thread body, after the try/catch, so it always runs.

`UpdateAll` resets `_offset` but never clears `_allLoaded`. After a full scroll, a refresh or debitor switch then never fetches more pages, so I'll reset it there too. I'll also override `OnInternetAppeared` to call `UpdateAll`, the same way `AfterDebitorChanged` does. The base class already has that hook, since the override needs it, so nothing needs adding there. A test should cover refreshing after reaching the end and tapping items after a reload.